When relay 2 or relay 3 is set to "regulacja płynna" (smooth regulation), the relay count written to the device in register 4002 is wrong. The form forces the lower relays into the same mode, and the count then reflects the lower relay rather than the one the user actually changed. The write sequence also never sends the value held in conv to register 4004, so that setting never reaches the device. The count written should match the highest relay configured, consistent with what Readdata reads back, and register 4004 should be written along with the other settings.

Each relay combo box handler stores a value in noCb: relay 1 gives SelectedIndex, relay 2 gives SelectedIndex+1, and relay 3 gives SelectedIndex+2. The relay 2 and relay 3 handlers set noCb first and then, when smooth regulation is chosen, force and lock the lower combo boxes. Changing a lower box's selection fires that box's own SelectedIndexChanged handler, which writes noCb again with the lower relay's value. So after choosing smooth regulation on relay 3, noCb ends up holding relay 1's or relay 2's value instead of 2 or 3. That stale count is what gets sent to register 4002.

The simplest fix is to move the noCb assignment in cbRelay2_SelectedIndexChanged and cbRelay3_SelectedIndexChanged to the end of each handler, after the lower relays have been forced. The handler the user triggered then has the last word. I could instead suppress the nested events with a guard flag or detach the handlers while forcing, but that adds state and risks leaving a handler detached. The last-write-wins order already fits the code. The relay 1 handler needs no reordering because it forces nothing. I'm also updating the summary comment so it explains why the order matters. Edge case: when the lower box already holds the forced value, its handler probably doesn't fire. That's harmless now because the upper handler sets noCb at the end either way.

Separately, the Modbus write sequence goes from 4002 straight to 4005 and never sends 4004. I'll add a write of conv.ToString() to 4004, with the same 200 ms sleep, and set the progress bar to 20 after it. The later progress values still need a look to make sure they keep rising. A test should select smooth regulation on relay 3 and check that noCb is 2 or 3, not a lower relay's value. It should also confirm that the frame for register 4004 is sent between the writes to 4002 and 4005.